The QuestionID filter combo box on this list screen references QuestionSet.Fields unqualified. That name is ambiguous, or resolves to the wrong type, in this namespace. The screen should bind the combo box's value and display columns to the data-layer silo's field names so it builds and shows the right columns.

The filter panel setup loads the QuestionID cache item and throws a ScreenDataException if it fails. It then calls QuestionIDFilterComboBox.Initialize with the data and the QUESTIONID and QUESTIONTEXT field constants from QuestionSet.Fields. Inside Namespace WinScreen.List, the bare name QuestionSet probably no longer resolves to the silo type. Another QuestionSet is likely reachable through imports or a nearby namespace, so the reference breaks or points at the wrong class. Other screens have the same problem with Location, JobTitle, TaxAuthority, Currency and similar names. Those get fixed by fully qualifying them under Common.DAL.Silos, or under TELRAREL.Common.DAL.Silos where the shorter form isn't enough.

I'll qualify both field references as Common.DAL.Silos.QuestionSet.Fields rather than change the Imports. Qualifying only at the call site is narrower and leaves any other QuestionSet usage in the file untouched. Still, I need to check whether Common resolves correctly from this namespace or needs the TELRAREL prefix. A test should confirm the combo box's value member is QUESTIONID and its display member is QUESTIONTEXT.